The material lookup in frmGoodsLoad has no test. For a main item, it should list its attached materials (BOM rows in t_GoodAttach_type) only when the material exists in the goods table (T_Good). A BOM row pointing at an unknown code should not appear. A regression test is needed so this join behaviour is kept when the query is changed later.

TGoodsAttachManage.GetGoodsAttachDataByGoodCodeForDGV(goodCode, project, base) returns the materials for a main item as a DataTable with a "物品编码" column. It probably joins t_GoodAttach_type to T_Good, and the expected behaviour is that BOM entries with no matching goods row are dropped. I'm only adding a test; the query itself stays as it is. I'll seed T_Good with JL-B1 and JL-B2 under the test's Project. I'll seed three attachment rows under parent JL-BP with gFlag 1, gIsCaiGou '是' and eBaseNo set to Base: JL-B1, JL-B2 and JL-B9. JL-B9 has no goods row, so it is the case that must be filtered out.

The assertion compares the sorted codes to exactly JL-B1 and JL-B2. That pins down the filtering and also checks that each material appears only once. Sorting keeps the test independent of row order. The parent JL-BP is deliberately not inserted into T_Good, so the test also shows that the parent itself does not need a goods row. If the query also filters on project or base, the seeded values match the arguments passed in, so those filters should not hide any rows.